On the competition prize-winners screen, tapping a winner's row button should open the follow window showing that winner's deck, but it does not. The winner entries are built without the winner's profile, so there is nothing to look up. Players should be able to inspect prize winners the same way they inspect other players.

In Main.Competition, each prize-winner entry is built from the reward id, the winner's name and the hero menu path taken from winner.WinnerProfile. The profile itself is not kept on the entry. The row's button has no player to hand to the follow window, so no friend-deck request goes out. The smallest fix is to set a Profile property on each entry from winner.WinnerProfile, using an object initializer. This has to happen in both places where entries are created. Adding a constructor parameter would be the other option, but it would touch every caller. The tap handler then probably reads that profile to open FollowWindow, and that code still needs a look.

For the test, I extend the prize-winners case. The competition is now created with top: true, so a top prize exists. The test checks that the owner, as the winning team's first member, is the name in the row at DefaultItem(Clone)#4. Tapping that row's m_btnTop must log ReqGetFriendDeck -> ResGetFriendDeck and leave FollowWindow active. The row index is fragile if the list ordering changes.